Every state lookup page (PE, PR, RR and others) repeats the same wrapper around its query: check the state server connection, turn on the busy indicator, then handle timeouts, blocked responses, app errors and unknown failures with the same "Ooops!" alerts, and finally turn busy off. Any change to this behaviour has to be made in every page, and the copies can drift apart. The warnings and busy handling should behave the same on every page, with the logic kept in one place.

Each state view model's query method now opens a try block. It awaits VerificaConexaoDisponivelAsync with that state's Server, sets Busy.BusyMessage to "Consultando ..." and Busy.IsBusy to true, and runs the state-specific query. Its catches are always the same. A SimpleHttpResponseException with status 503 or 403, or a TaskCanceledException whose token was not cancelled, calls MsgTimeout. A CheckPlacaException shows its message. Any other failure shows a generic alert asking the user to check the data. The finally block clears IsBusy. The base view model, which already holds VerificaConexaoDisponivelAsync and MsgTimeout, is the natural home for this. I'll add a method there that takes the server and a Func<Task> for the query body. A lambda keeps each page's specific code in place while the catches exist only once. A template-method override would force a new class shape on every page, so I'm not using one. The base file now needs System.Net for HttpStatusCode.

The connection check has to stay inside the try. Its CheckPlacaException, raised when the server is unavailable, must still become an alert, and the finally must still reset Busy even though Busy was never set in that case. Form validation (IsFormValid) stays outside, before the call. In each page I'll also fold the duplicated Municipio == null branch into Denatran.ParaConsulta(), and drop the now-unused System.Net and Exceptions usings. The other state pages need the same treatment. A test should check that 503 and 403 lead to the timeout message, that a CheckPlacaException shows its own text, and that IsBusy ends up false on every path.